Several command-line behaviours are wrong. The package file is found only when it is the second argument, so putting `-package` anywhere else picks up the wrong value. Listing SUTs stops with an exception at the first named entity that is not an ME entity. When `-enable` or `-disable` is given a wrong setting number, the run still ends with a passed exit code. `-sutselect` does not make the named SUT the selected one, so steps and reports can use a different SUT. Each of these should behave as the arguments say, so scripts and reports can be trusted.

Today `PackageFile` returns `this.Arguments[1]`. That only works when `-package` is the first switch and its value follows it directly. Any other order, such as `-sutselect X -package file`, reads something else. I want the value that comes right after the `-package` (or `/package`) token, wherever that token sits. The simplest way is to find that token's index in the raw arguments with `Array.FindIndex` and take the next element. I still need to check what happens when the switch is missing altogether. `FindIndex` then gives -1, so the lookup would land on the first argument. The callers need a look to confirm they only use this property when `-package` is present.

The SUT listing throws as soon as a named entity is not a `MeEntity`. Entities with an empty name are skipped before that check. The loop after the check already uses `as SystemEntity` with a null check, so the type guard only blocks listing for no benefit. I am removing it so every named entity gets listed.

For `-enable`/`-disable`, `GetPETSSettings` already returns a `CLIExitCode`, but the caller ignores it, so a bad setting number still ends in `CodePassed`. I will keep its result and return early when it is not `CodePassed`. When it is `CodePassed`, the remaining arguments are processed as before. An early return for every case would break combined invocations, so I am not doing that.

On the package path, the SUT named by `-sutselect` is looked up with `GetEntityByName` only so the package folder can be chosen. It is never made the selected entity. The `SystemEntity` property builds reports from the selected SUT, or from the first one if none is selected, so reports can name the wrong SUT. When the lookup finds the entity, I will call `ConfigRepository.ChangeSelectedEntity(EntityRole.SUT, …)`. When it returns null, I will leave the selection as it is. I will also update the doc comment on `SystemEntity` to match.

Tests should cover four things. First, `-package` given at a position other than index 1. Second, a listing that includes a named non-ME entity and completes. Third, `-enable` with a bad setting number returning that code rather than `CodePassed`. Fourth, a report that reflects the `-sutselect` SUT.